The Word export builder refers to the OpenXML DrawingML namespace through the one-letter alias `A`. That name tells a reader nothing, it is easy to misread inside the dense image-building code, and a single capital letter can clash with other names in this part of the codebase. Please give the DrawingML types in this file a short, self-explanatory alias so the image code reads clearly and matches how the other builder files treat OpenXML namespaces. The generated Word documents must not change at all: inserted images should look and behave exactly as they do now.

In this file the DrawingML namespace is imported as `A`, next to `DW` for Wordprocessing drawing and `PIC` for pictures. `CreateImage` builds the whole inline picture from that alias: `Graphic`, `GraphicData`, `Blip` with its extension list, `BlipCompressionValues.Print`, `Stretch`/`FillRectangle`, `Transform2D` with `Offset` and `Extents`, `PresetGeometry` with `ShapeTypeValues.Rectangle`, and `GraphicFrameLocks` in the frame properties. Nothing is wrong with the output. The problem is only that `A.` carries no meaning, and a lone capital letter is the kind of name that can collide with a type parameter, a class or another alias.

I'll rename the alias to `Drw`. It is still short enough for nested constructor chains, and it says "Drawing" without clashing with the `Drawing` wrapper type that `CreateImage` already creates from the Wordprocessing namespace. I considered importing `DocumentFormat.OpenXml.Drawing` directly, but then `Paragraph`, `Run` and `Text` become ambiguous with their Wordprocessing counterparts. Another builder file is getting explicit aliases for exactly those three types, which is a good reason not to widen plain namespace imports here. Writing the full namespace at every call would make the picture construction unreadable.

This is a pure rename, so every `A.` reference in the file has to become `Drw.`. Any reference I miss fails at compile time rather than silently, which is the main safety net. I still need to search the rest of the file beyond `CreateImage` for other uses of `A.`. I also need to confirm that nothing else in scope is already called `Drw`. The string values stay exactly as they are: the `GraphicData` Uri, the blip extension GUID, and the `Embed` id passed in as `imagePartId`. So the XML should be byte-for-byte the same. The related alias additions in the other builder file go in alongside this and probably come from the same cleanup of namespace handling.

A test should pin down that `CreateImage` output has not changed. Given an image part id and fixed width and height in EMUs, the serialized element should contain `graphicData` with the picture URI. It should contain a blip whose embed equals the given id and whose compression state is print. The extents should be the given values, the offset should be zero, the geometry preset should be rectangle, and the graphic-frame lock should have no-change-aspect set. Comparing against output captured before the rename would catch any accidental substitution.